Several helpers in the common utility class behave against their own contract, and the tests currently lock that behaviour in. GetSettingWithDefault returns an empty string instead of the default when a key is missing. Saving a DataTable with no name to Excel fails. A duplicate column header in a sheet makes the reader throw instead of returning a message. ValidateBirthday accepts dates before 1900 even though its message mentions 1900. The password failure message repeats the rejected password. The tests should expect the corrected behaviour, so these fixes stay in place.

The existing assertions in CommonTests record the quirks rather than the intended behaviour. For a missing "Section:Missing" key read from the JSON file, the test expects "". The reason is that SelectToken returns null and ObjToString turns that into "". An empty settings file also returns "". The default only comes back when reading or parsing throws. I am making both paths return defaultValue, using a null-conditional on the token with a fallback to the default. The assertion then becomes "d". The other settings assertions stay the same, including the one that reads "Section:Key" with the flag off and gets "d".

For Excel, Worksheets.Add rejects an empty name, so an unnamed table currently fails. The test only checks that the result is not "". I am falling back to the sheet name "Sheet1" when TableName is null or empty. A round-trip then proves the fix better than a bare success check: save the unnamed People() table, read the bytes back through GetDataTableFromExcelFileWithHeader, and check that row 0 of the Name column is "An". On the reading side, a duplicate header currently makes Columns.Add throw out of the method. I am checking Columns.Contains before each add and returning "Tiêu đề cột bị trùng: " followed by the header. The test builds a sheet with A1:B1 both set to "Name" and expects exactly that message. An empty header cell is a separate problem. I am not adding a test for it here, and how it now behaves probably still needs a look. While I am in the save path, I am also disposing the ExcelPackage with using.

For ValidateBirthday, the only lower bound today is DateTime.MinValue. I am changing it to on or after 1900-01-01, which matches the message, while keeping the upper bound of DateTime.Now. The new test checks that 1899-12-31 is rejected, which tests the boundary exactly. The existing case of 2010-10-19 still passes. I am not adding a test for a birthday later today, because DateTime.Now is local time and that case would be fragile.

The PasswordPolicy assertion changes so the failure text reads "The value is not a valid password" instead of repeating the input. The matching change to ValidatePassword lives outside this test. I still need to confirm the wording there is exactly that string. The ImageChecker assertion adds a JPEG/JFIF header stream with the ".jpeg" extension and expects "" and isImage true. I still need to check that the checker recognises that signature with that extension. If it does not, the checker needs to change too.

Some other changes in the same batch need no test edits here: the HTTP client using an infinite Timeout so that each call's own timeout applies, and disposing the client, response and request stream. The main thing the tests should pin down is the returned strings and values, not implementation details. That means defaultValue on a missing key, a readable sheet from an unnamed table, the exact duplicate-header message, the 1900 boundary, and a password message that does not contain the password.